The result classes in this file that derive from ResultBase (EmptyResult, ItemsResult, RecordResult and BudgetResult) expose their data, parameters, view mode, operation, permission target and expected-error check under their own property names. Those names do not line up with the members ResultBase declares, and sibling result classes elsewhere use yet other names. These classes should override the base class's members under its names, so that code holding a ResultBase gets each subclass's values without knowing the concrete type. Each subclass must still return exactly the values it returns today.

Each result class here overrides its members as read-only properties. They are called Value, Values, Cardinality, ActionCode and TargetKind. RecordResult adds IsReferenceError and BudgetResult adds IsDuplicateKeyError. The same data exists in sibling classes under unrelated names: Content, Items, ViewName, ActionName, IsConflict, GetCategory, plus a few unreadable identifiers. The sibling files are moving to one set of method names on ResultBase: GetData, GetParameters, GetViewMode, GetOperation, GetChangeScope and IsExpectedError. That tells me the base contract is a set of methods. Properties with different names cannot override those methods, so these classes do not satisfy the contract as written.

The cause is naming drift. The "is this the expected failure" idea is the clearest case. For RecordResult it is the reference check. For BudgetResult it is the duplicate-key check. Elsewhere it is called a conflict or a special failure. Callers that want the behaviour without knowing the concrete type need a single name. The fix is to turn each property into a method with the base's name and keep each body's return value exactly as it is. I want no change in behaviour.

I considered the other direction: make ResultBase expose properties and leave these classes alone. The surrounding classes argue against it, because they all converge on methods. The base class also already has a method-style accessor, GetErrorCode, which the expected-error checks here use. Bending the base to one file's style would force every sibling to change again. Giving RecordResult and BudgetResult separate, more descriptive predicate names would also lose polymorphism. A single IsExpectedError, with each class choosing its own error code, keeps the specific meaning inside each class. The doc comments already spell that meaning out.

Some edge cases need care. EmptyResult has no parameters override and ItemsResult has no expected-error override. Both probably rely on defaults in ResultBase, and I should confirm that those defaults exist and are not abstract. RecordResult must stay tied to DeletedRecordHaveReferenced and BudgetResult to DuplicateUniqueKeyExpectedError. It is easy to mix them up once both share one name. ItemsResult returns the same items array from both GetData and GetParameters. EmptyResult returns null data, Table view mode, AccessPermission.Iternal and PermissionTarget.Internal. All of that stays.

Anything that reads the old property names needs a look, because it will stop compiling once those names are gone. That covers Value, Values, Cardinality, ActionCode, TargetKind, IsReferenceError and IsDuplicateKeyError. Callers that cast to RecordResult or BudgetResult just to reach the specific predicate can probably go through ResultBase instead. I should also check ResultBase itself to confirm the exact signatures, return types and virtual or abstract modifiers, so that each method really overrides and does not hide a member.

A test should build each of these results through ResultBase. It should check that GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope return the values listed above. For example, RecordResult should give Single and PaysCSVImportDataGroupDelete, and BudgetResult should give BudgetRequestInsert and BudgetAdd. IsExpectedError should be true only for the matching error code. RecordResult should be true for DeletedRecordHaveReferenced and false for DuplicateUniqueKeyExpectedError, and BudgetResult the reverse. Each should be false for some unrelated code.